Thump and presence band edges set on this stage after it is constructed, for example in an object initializer, are silently ignored: the filters keep the default edges. A changed edge should take effect on the next read, without clicks, as in the other band-splitting stages.

Right now the four two-section band filters (_thumpHighPass, _thumpLowPass, _presenceHighPass, _presenceLowPass) are built per channel in the constructor from the property defaults. Read never looks at ThumpLowCutoffHz, ThumpHighCutoffHz, PresenceLowCutoffHz or PresenceHighCutoffHz again. FootstepBoostTap, MultibandTransientShaper, ResidualTamer and UiSfxTamer have the same gap, so I fix them all through one shared helper instead of five copies. Rebuilding the filter objects would also honour new edges, but it would drop their history and click. Retuning each stage in place through SetHighPassFilter and SetLowPassFilter keeps that history.

I keep the last-tuned edges as a tuple field and compare it on each enabled read, which is cheap. The field starts at zeros, so the first enabled read retunes once to the edges the filters were built with, and that changes nothing. The retune sits after the Enabled check, so an edge set while the stage is disabled applies on the next enabled read. The constructor comment in ResidualTamer and the doc comment in UiSfxTamer that say these edges are read only at construction need correcting. A test should set ThumpHighCutoffHz in the initializer of every such stage and check that the output differs from the default, across channels.